The Photon hashtable alias in the session code is named `Hash`, which is vague and reads like a hashing helper rather than the Photon property table it really is. Elsewhere, post-processing types hide behind shouted, invented aliases. Readers should see real, recognisable type names so property writes are obvious at a glance. The cleanup must change naming only, with no change in behaviour.

Session sets room custom properties (KeySeed with Portal.Seed, KeyRun with epoch) when online and authoritative, and sets the local player's KeyReady flag to epoch before waiting for every active player to report a matching int. Both calls build `new Hash { ... }`, where `Hash` is a using-alias for ExitGames.Client.Photon.Hashtable. The alias name hides what the object is: someone scanning this code might think of a digest or a hash set. Photon's own documentation and most Photon code call it `Hashtable`, so aliasing it under that name reads naturally. I keep an alias and do not just rely on the ExitGames.Client.Photon import, because the file probably also brings in System.Collections, and a bare `Hashtable` would then be ambiguous with System.Collections.Hashtable.

Alongside this, the post-processing aliases (LUTS, LIGHT, LENS, TARGET) in the other file give way to a plain `using UnityEngine.Rendering.PostProcessing;` and the true type names on the fields. Nothing about behaviour moves: same keys, same values, same ready check on epoch. I should search for any remaining `Hash` references in this file so the build does not break. Compiling cleanly is the real check, and an online run should still sync seed, run epoch and ready flags.